When columns are inserted and a range in a cell-formatting or validation entry grows wider, the anchor cell it tracks can point to the wrong top-left cell. Also, copying an entry from another source loses its display and result text. Both should stay correct after these operations.

In the column-insert path, a range that straddles the insertion point has its ColumnEnd pushed out by count and is written back into this.ranges[i]. The loop keeps num3 and num4 as the smallest row seen and its column, and probably uses them later as the anchor. This branch never updates them. A widened range whose RowStart is lower than the current minimum is left out, and the anchor can end up on the wrong range. I'll apply the same check here that the other branches probably use: if extent.RowStart < num3, set num3 and num4 from that range's RowStart and ColumnStart. I still need to confirm that the other branches compare in the same way.

The copy-from-source method copies isLocked, isVisible and dataType but not displayText or resultText. I'll copy those two strings. I'll also set displayBytes and resultBytes to null, so any cached encodings get rebuilt from the new text and don't carry over stale bytes. A test should insert columns inside a range that holds the topmost row and check the anchor. It should also copy an entry and check that its display and result text match the source.